The invoice XML export code calls the shared error-display helper and the SQL Server open routine without saying how a failure is to be handled. What happens therefore depends on whatever the shared billing core library does when nothing is specified. Every call here should state the wanted behaviour itself: show the error in a dialog, write it to the local base error log with the command-line arguments, and keep the program running. That way an export that hits one bad field, record or query still reports the problem and carries on. It must not quit silently or unexpectedly.

Right now each catch block in this class, in WriteOneTag, ParcourirFieldsOneEnreg, BouclerAutreTable and BouclerFacturesExportees, passes only the exception, a routine name and a context string to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. LancerExporterDatasFacturesToXml opens the base through ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with just the argument structure, the value 3 and EnumBaseOpened.BaseGI. Whether an error ends the program, whether a dialog appears and which log file receives it are all left to the helpers' own choices. This code does not control any of them.

The need comes from the shared helpers in CalneLia.BillingCore.Database. The surrounding code in the Factures and ImprModeleFactAndMP100 namespaces is being moved onto explicit behaviour arguments at every call site: EnumWithArgLineCmde, EnumEndPrgException, EnumAffDialogException and EnumFileNameLog for the error helper, and the dialog and end-program choices for the open routine. The helpers probably require these now, or their defaults can no longer be trusted. I still need to check the current signatures. If this file is left alone it either stops compiling or inherits behaviour nobody chose for the export.

The values follow from what these catch blocks already do. They swallow the exception so the loop can move on to the next field, table or invoice. So EnumEndPrgException.No is the only consistent choice. Ending the program would contradict the swallow-and-continue design. The user still needs to see the problem, so EnumAffDialogException.Yes. The log target is EnumFileNameLog.LocalBaseErreursLog with EnumWithArgLineCmde.Yes, matching the sibling files. For the open routine I pass EnumAffDialogException.Yes and EnumEndPrgException.No, as the ImprModeleFactAndMP100 code appears to do. I considered a small private wrapper in this class to avoid repeating four enum arguments. But the rest of the project spells them out at each call, and keeping one visible pattern makes it easier to search for call sites that still rely on defaults.

This file's calls already pass a context string: the field name, the table and field pair, or the SQL text. So nothing needs filling with an empty string, unlike the other files. One edge case needs a look. If opening the base fails without ending the program, BouclerFacturesExportees still runs against a connection that may not be open, and CloseBaseSqlServerADO runs afterwards. Its own catch should report that and return, but I need to confirm the close call tolerates it. Other callers of these two helpers across the project need the same treatment, including the remaining ReadDatasXml routines and other OuvrirBaseSqlServerADO callers. Helpers such as szRenvChaineSQL, szRenvDateSQL and vRenvoieUnEltFromXmlCmiForDate are gaining extra arguments in sibling files too.

A test should force an exception inside WriteOneTag or BouclerAutreTable. It should then check that a dialog is requested, an entry lands in the local base error log with the command-line arguments, and the export loop continues to the next record instead of terminating. A second check should make OuvrirBaseSqlServerADO fail and confirm that LancerExporterDatasFacturesToXml returns without ending the process.